The host's touch support is too thin to play the iPhone build from a script. Today `touch X Y` is only a one-frame tap at one spot, so a finger can't be held on the left pad to walk, slid across it, or lifted. Nor can scripts be given fingers by id. I want `touch down ID X Y`, `touch move ID X Y` and `touch up ID`, with fingers held between frames. I also want `--input Keys|XBox|iPhone` to choose GamePlay's input device, and `--debug-tools` to add the debug tools to each scene. `look` should report player positions and health and live enemy positions. Running out of input should quit like `quit`.

Right now `Main` takes a file and `--broadcast ADDRESS`, installs `Scenes.Build` as the scene builder, and feeds lines to `Run` until `Engine.QuitRequested` is set or the input ends. `touch` goes to `Touch(Vector2)`. That method sets a single touch with fingerId 0, first as Began and then as Ended, runs one frame for each, and then clears the touches. A touch can therefore never last longer than a tap. Walking on the iPhone controls means holding the left pad across many frames, so this can't drive it. Running out of input just returns 0, and `quit` only sets `Engine.QuitRequested` instead of going through `Application.Quit`. The quit path a real player triggers is probably never exercised that way.

I'll keep the fingers in Input's own touch list instead of in separate host state, so there is one source of truth. `touch down ID X Y` finds the touch with that fingerId, or creates one, and sets it to Began at the new position. `move` sets Moved and the new position, but leaves it Began if no frame has seen it yet, so a down and a move before a wait still begin the touch. `up` sets Ended. A phrase other than down, move or up throws FormatException, which `Run` should already report as a bad line and skip. None of this runs frames any more, so the `Run` summary must say only click, type and wait do.

Between frames something has to move the phases on. I'll add `HoldFingers` in the `Frames` loop right after `Engine.Step`. It turns every touch that isn't Ended into Stationary and drops the Ended ones. So a Began or Moved touch is seen for exactly one frame, and a lifted finger shows Ended for one frame and then disappears. One edge case is worth noting for script writers. A `touch up` straight after `touch down`, with no wait between, overwrites Began with Ended in the same frame, so a tap needs a frame in between.

For `--input`, I parse the name with `Enum.Parse` ignoring case into a new `Scenes.InputDevice`. BuildGamePlay then assigns it to both `inputDeviceP1` and `inputDeviceP2`. A bad name throws at startup, which is acceptable for a command-line tool. For `--debug-tools`, I wrap the scene builder in a lambda that calls `Scenes.Build` and then `Scenes.BuildDebugTools` only when `Scenes.Current` equals the name. Additive loads leave `Current` unchanged, so only scenes loaded in place of the others get the tools, not every sub-load.

Quitting goes through `Application.Quit` both for `quit` and when input ends without a quit already requested. That presumably sets `Engine.QuitRequested` and runs whatever quit handling the game has; I still need to confirm that. `look` gains a line per `PlayerController` with `Position` and `Health`, and a line per `BaseEnemy` that isn't `Dead`, with its transform position. That lets scripts check play without reading pixels.

Tests should pin the held finger down. The player test sets iPhone input, puts finger 3 down just right of the left pad, waits 50 frames, and expects the player about 6 further right. It then moves the finger left of the pad, waits 25, lifts it, waits 25 more, and expects him back at about +3. That shows he walks back while the finger is held and stops once it is lifted. The camera tests move to the new follow height and distance that ship alongside this change.